The camera heatmap misbehaves in three ways. Regenerating it outside Play mode fails to clean up the leftover temporary camera, because deferred destruction doesn't run in edit mode. Setting MaxCameras above the internal array capacity can overrun the per-camera arrays. The horizontal field of view is wrong: 60° vertical at 16:9 is treated as about 106.7° instead of about 91.5°, which skews coverage.

Right now the setup code finds any existing "TempHeatmapCamera" child and calls Destroy on it. In edit mode that call isn't allowed, so the old object stays and a new one is added next to it every time. I'll branch on Application.isPlaying: Destroy in Play mode, DestroyImmediate otherwise. That is the usual Unity pattern and avoids always calling DestroyImmediate at runtime. In AddCamera, the guard compares _cameraCount only against the user-settable MaxCameras. The arrays are probably sized by the MAX_CAMERAS constant, so I'll clamp with Mathf.Min(MaxCameras, MAX_CAMERAS) and stop a large inspector value from writing past them.

_fovH is currently fieldOfView * aspect. That is a linear scaling, and the projection is based on tangents, so the result is wrong. Camera.VerticalToHorizontalFieldOfView applies the tangent relationship correctly, so I'll use it and fix the comment's example to about 91.5°. Any shader or code that reads _fovH should still be checked to confirm it expects degrees. A test should check that 60° at 16/9 gives roughly 91.5°. It should also check that the camera count stops at the smaller of the two limits, and that repeated edit-mode generation leaves a single temporary camera.